When a node-with-form extension cannot find its stereotype, it reports the server message with the InternalError severity. Informational messages elsewhere use Information. These should use the project's standard Error and Info severities, so every message type is consistent.

In CreatePersonaNodeWithFormExtension.InitNode, the code looks up the global "PersonaNode" stereotype. If the lookup returns null, it adds a server message of type MessageType.InternalError with the diagnostic text, then throws an exception. The exception's message is the resource key Diagram_CreateNodeWithForm_Message_NodeStereoType_DoesNotExist. I want only the severity to change, to MessageType.Error. The text, the null check and the thrown resource key stay exactly as they are. I could keep the old member names as aliases, but moving the call sites to one vocabulary is cleaner than carrying two names for the same severity.

The sibling extensions need the same edit. These are the Actor, UseCase and PersonaScenario node creators and AddNodeWithFormToUseCaseDiagramExtension.AddNodeToDiagram. In the cognitive services code, the MessageType.Information calls become MessageType.Info. I still need to search the project for any other InternalError or Information uses. The client probably renders Error differently from InternalError, so that display needs a look too. A test should pin down one case: a missing PersonaNode stereotype records an Error message with the unchanged text and still throws the same resource key.